Equipped-weapon slots are referred to by bare numbers: 1 for the weapon held at the start and 2 for the backup weapon. These literals are scattered across the global controller, the weapons shop and the in-game controller. Readers have to guess what "1" or "2" means, and a typo would silently pick the wrong slot. Every slot lookup and assignment should name which slot it means, with the game behaving exactly as it does today.

Today GlobalController reads the equipped weapons by calling PlayerSave.Ins.GetWeaponAtlSlot(1) and GetWeaponAtlSlot(2). It does this in GetMaxRankWeapon, and again in the reward-by-cost calculation, where it takes the slot-1 weapon's ammo price over its magazine size. That calculation also checks whether slot 2 holds anything before repeating the work for that weapon. The meaning of 1 and 2 lives only in comments elsewhere, such as "Slot 1 is the weapon held at the start". The goal is readability and a single source of truth for slot numbers, not a behaviour change.

The project already has a WeaponEquipSlot enum with Primary and Secondary members. Other files reach it as CydaFen.WeaponEquipSlot, and this file can name it directly. GetWeaponAtlSlot and equipSlot stay int, so each use casts, as in (int) WeaponEquipSlot.Primary. Changing the method signature or the field type to the enum would spread the change into PlayerSave and the saved data. I prefer a minimal cast now to a serialization change. The casts only stay correct if Primary equals 1 and Secondary equals 2; I need to check the enum values, or existing saves will resolve to the wrong slots. The -1 "not equipped" marker stays a bare literal for now.

The same replacement has to happen in WeaponsShop, for the slot locals, the equip swaps and the auto-equip into the empty second slot after a purchase. It also has to happen in InGameController, for the start-focus check and the change-weapon button condition. A test should pin down that Primary and Secondary map to 1 and 2. It should also check that GetMaxRankWeapon and the ammo-reward calculation return the same results for a save with one equipped weapon and for a save with two.